On the end comic, tapping the last panel (TP11Panel) does nothing: it stays on screen even after two taps, and the player has to wait for it. One tap should dismiss it, with the credits screen following shortly after, so the ending responds to the player like the rest of the comic.

Today the end-comic test clicks twice once TP11Panel is up. It then expects the credits not to be showing and the panel to still be there. So the current flow deliberately ignores taps on the last panel, probably because its input handling differs from the earlier panels or waits on a timer. The expectation I want is that the first click removes TP11Panel, and the scene then moves on to the credits by itself.

A second click must not skip straight to the credits or trip a half-finished transition. The test should click once and assert that TP11Panel is gone. It should then click again and assert that CreditsScreenPanel is still absent. Finally it should require the credits to appear within 4 seconds and still be there after the long wait. The code fix for the final panel's tap handling is still open, and other comic panels should be checked so they keep behaving as they do.